After deleting a record from this form, whether through the delete action or the delete keyboard shortcut, the parent form ends up treating the operation as cancelled. The cancel flag that the delete step sets should survive the form closing, so the parent can tell that a delete actually happened.

Both delete paths, the CRUD.DELETE branch and the key handler, call frmDelete() and then frmClose(). The existing comment says that frmClose sets the parent's cancel flag to true as its last step. Because of that, whatever frmDelete wrote is overwritten, and the parent always sees "cancelled" after a delete. frmClose works for a genuine cancel, but calling it after a successful delete is wrong. I will call this.Close() directly in both places. That closes the window without touching the flag, and I will update the comment to say so. I would rather not add a parameter to frmClose, because the cancel path still needs its behaviour exactly as it is.

One thing I still need to confirm is that nothing in the FormClosing or FormClosed handlers resets the flag itself. If frmClose does other cleanup besides setting the flag, that has to be checked too. A test should delete through each path and assert that the parent's flag matches the value frmDelete left.